PopupBehaviour is missing the data that ManagerPopups needs. It has no serialized pop-up type, no postpone choices, no logging switch and no credit threshold, and nothing counts how often a pop-up is shown. Without these, the pop-up table loaded from JSON cannot drive which monetization pop-ups appear.

Right now PopupBehaviour is a class of auto-properties with private setters. popupType is one of them, and so is the show counter timesShowed, which nothing increments. JsonUtility only serializes fields, so when GameManager reads Resources/PopupsQuery.json into PopupsQuery, popupType is never filled. PopupsQuery.GetPopupBehaviour matches on that type, so it can never find the right entry. ManagerPopups.CheckConditions also wants a list of types to roll instead of the current pop-up, a flag to skip the timer log when it postpones, and a credits value, which for rate-us holds the high score. None of these exist yet.

I'll mark the popupType backing field with [field: SerializeField] rather than turning the property into a field, so the existing accessors keep working. The new data can be plain public fields: postponeOptions, dontLogTimerOnPostpone and creditsToPopup. A Setup method will increment timesShowed when a pop-up is readied. Tests should check that a JSON entry's type survives loading and that timesShowed goes up once per Setup call.